Several of our test classes each carry their own private copies of the same helpers. These include running SQL fixtures against the company's data file, reading a table back, answering a modal dialog once it appears, and the small local SMTP sink used to capture outgoing mail. The copies have already drifted apart: two files check SQL results differently and read tables through different overloads. I want one shared set that every test class uses. It should also reach a data file other than the signed-in year's and accept a chosen mail port, so new tests stop copying code and copies stop diverging.

Today each test class defines its own `Sql`, `Query` and `WhenShown`, and one of them also holds a private `SmtpSink`. The copies are close but not identical. One `Sql` asserts that `Datas.ExecuteQuery` did not return "Error". Another asserts that the result does not contain "rror". One `Query` calls `Datas.GetDataTable` with just the server type, SQL and connection string. Another passes the longer form with empty strings and a table name of "t". The `WhenShown` copies differ only in naming and in whether `Timer` is written fully qualified. Nothing forces them to stay in step, and they have already begun to drift.

The shared helpers file already holds the `UI` class, so that is where these belong. I am putting `WhenShown<T>` on `UI` as a public static method, because it is a form-driving helper like the rest of `UI`. The SQL pair goes in a small static class. Callers can then pull it in with `using static` and keep writing `Sql(...)` and `Query(...)` unchanged, which keeps the call sites untouched. I could have made a base test class instead. But the test classes already own their setup and teardown, and a static import costs nothing and does not tie them to a hierarchy.

For the unified SQL check I am taking the `NotEqual("Error")` form and the six-argument `GetDataTable` call. I should still check that `ExecuteQuery` really returns exactly "Error" on failure. If it sometimes returns a longer message, the "rror" check in the other file was catching cases this one will miss. Both helpers gain an optional connection string that falls back to `TELRIBEX.ConnStrLOC`. That way a test can seed or inspect a different year's file without a new helper. `SmtpSink` moves over unchanged in behaviour. Its constructor now takes an optional port, where 0 still means a free port picked by the OS. A fixed port probably suits a test where the program's own mail settings name the port instead of the test injecting it. A fixed port can collide with something else on the machine, so tests should prefer 0 where they can.

The edge cases stay as they are. `WhenShown` uses a WinForms timer, so it only fires while a message loop is pumping on the UI thread. In practice that means inside the modal `ShowDialog` it is meant to answer. It stops and disposes itself after the first visible match, so each call answers exactly one dialog. `SmtpSink` accepts a single connection and ends on QUIT or end of stream. Reading `Text` waits on the serving thread for up to 10000 ms before returning what it captured. `Dispose` only stops the listener.

The test classes that carried private copies need their copies deleted. Their `WhenShown<...>` calls become `UI.WhenShown<...>`, they need a `using static` for the SQL class, and their now-unused `System.Net` usings go. Other test files that are not part of this set may hold similar copies and still need a look. Since the helpers themselves do not change meaning, the check is that the existing report, export, mail and lock/unlock tests pass as before on the shared versions. That pass should include the one whose `Sql` used the looser "rror" check.